Every device test class in the backend tests carries its own private copy of the same retry-counting helper over the host output, differing only in the device name. I want one shared way to count "then retry." lines per device. That keeps the matching rule consistent and stops it drifting between copies.

Right now each test class (Scale, Gate, CashDrawer, MotionSensor, BumpBar, RFIDScanner, LineDisplay, ItemDispenser, FiscalPrinter, CashChanger, PINPad, and probably others) defines a private Retries() method. Each one splits host.Output on newlines and counts the lines that contain both "TorteRo.<Device>." and "then retry.". The tests snapshot that count, trigger a push, sleep, and assert the delta is between 1 and 5. PINPad also spin-waits until the count grows. The only variable is the device name, so the logic belongs on the host fixture, with the name as a parameter: host.Retries("Scale").

I prefer this over a shared base class because every test already holds a host reference, and the count is derived purely from host output. The fixture type needs that method added. It should keep the same matching, including the trailing dot after the device name, so "Scale" doesn't match a longer name such as "ScaleX". The existing retry tests do not pin this behaviour: each one only asserts a delta from 1 to 5.